Two problems in how orders are scored. First, when a day's next order is pulled forward, its delay uses the fame-level-zero timing, whatever fame level the player has actually reached. Second, when a dish is ended only to preview its score (the analyzer's discard path), fame, cooking points and the strike skill still get booked as if the dish had been served. A preview should only compute numbers, and the pull-forward delay should follow the player's real fame level.

When there are orders left for the day and none are running, the manager pulls the next one forward. It computes a delay from `FameInfo` and picks a random value between `firstRecipeMin` and `firstRecipeMax`. The level it looks up is hard-coded to `GetFameLevelInfo(0)`, so a player at a higher fame level still gets the beginner's first-order window. The fix is to pass `PlayerStats.Me.fameLevel`. That is the same source the rest of the fame logic reads, so the delay will scale the same way a normal first order probably does.

In the end-recipe path, the code always computes `gainedFame` and `gainedXp` and then books them. It reports the stars to `BetterFameOnStrike`, adds cooking points, and calls `ChangeFame`. That is wrong when `discard` is set. I'll keep all the scoring as it is and guard only those three side effects with `!discard`. That way the history entry and the returned numbers stay identical for a preview, and the strike streak, fame and points stay untouched.

One thing to check: `newFameLevel` is then never assigned from `ChangeFame` on a discard. I need to make sure its default means "unchanged" and that nothing downstream treats a discard as a level change.

Tests should pin down two things. A discarded end leaves fame, cooking points and the strike count unchanged while still returning a scored history. The pull-forward delay follows the fame level's range.